The "no limit / not yet computed" sentinel in the matrix solver appears as a hard-coded magic number in many places, written as 9e9, 9e+9, 9000000000.0 or 9000000000L. Some places seed minimum searches with it and others compare results against it before reporting them. This is error-prone because the seeds and the checks must agree exactly. I want one shared definition of the sentinel that every file uses.

In this file the deflection checks use the literal 9e9 in three places. AllowedDeflection starts Allowed at 9e9 and only replaces it with inLength / inRatio when inRatio is greater than 0. The span and cantilever rigidity calculations fall back to 9e9 when Actual is not above 1e-6, and that result is then compared against RigidityRatio, OHARigRatio and OHBRigRatio. Elsewhere, debug-output and load-case code treat RigidityRatio and the overhang ratios as "unset" by testing `< 9000000000.0` or `!= 9000000000.0`. The producers and consumers therefore have to agree on the exact value, and each one currently spells it its own way. I am putting the value in one constant, calsavikCS_GlobalConstants.LARGE_NUMBER, because it already fits a global-constants holder. I am not switching to double.MaxValue or infinity, because that would change behaviour and could affect any downstream code that formats or persists these ratios.

For behaviour to stay exactly the same, LARGE_NUMBER has to equal 9e9 as a double. The literals 9e9 and 9000000000.0 denote the same double, so the `!=` equality test still holds. The same replacement is needed in every sibling file that seeds minimums or gates output on this value, and a project-wide search for any spelling I might miss still needs doing. A test should check that a zero deflection or a zero ratio still returns the sentinel, and that those rows stay out of the debug output.